The scene setup walks every HeroCtrl twice in a row: once to tag it and add its collider, then again to reparent its buff effects. This is redundant and harder to read. I want one pass per hero, with setup behaving exactly as before.

Right now, after b.Fill(), a one-line foreach over b.All<HeroCtrl>() sets each hero's tag to GameMgr.TAG_HERO and calls Collider on its gameObject. A second foreach over the same collection then reparents powerUpObj and criticalUpObj under hero.ani.transform, keeping world position false. Splitting the work this way gains nothing and queries All twice. It also separates everything one hero needs, so the comment about buff effects following the animation's drawing order sits above a loop header instead of next to the line it explains.

I'll merge both into one braced loop body and move the comment beside the reparenting line. The only change in behaviour is ordering. Each hero is now fully set up before the next one, where before every hero was tagged first. I need to check that Collider and the reparenting don't depend on other heroes already being tagged. Probably they don't. A test should pin down that each hero carries the hero tag, has a collider, and has both buff FX parented to its ani transform.